The lock screen animation code has some clutter that makes it harder to read and maintain. One method creates a one-second Duration that is never used, because the second storyboard reuses the existing duration. Several storyboards also set their PlaneProjection rotation target through a PropertyPath built with an explicit empty parameter array, which is noisier than it needs to be. I want this code tidied so it reads naturally, while the animations (X-axis tilt and Y-axis rotation of the plane projection) behave exactly as they do now.

In the method that starts the first storyboard, a local `duration2` is declared with a one-second span. Nothing reads it, and `st2.Duration` is assigned from `duration`. The unused local is just noise and probably triggers a compiler warning. I'll delete it and will not switch `st2` over to it. Changing which duration `st2` uses would change timing, and that is not the goal here.

The three `Storyboard.SetTargetProperty` calls currently build `new PropertyPath("PlaneProjection.RotationX", new object[0])` for the X tilt and the same form with "PlaneProjection.RotationY" for the Y rotation. The second argument is the params array of path parameters. Passing an empty array gives the same result as passing nothing, so I can use the single-argument constructor and the resolved path stays the same. The strings themselves stay untouched: `da3` still targets `myplan` through "PlaneProjection.RotationX" or "PlaneProjection.RotationY". The PropertyPath overloads differ between the frameworks this code might target, so I should confirm the single-string constructor exists for the one this project builds against.

Other files in the project probably contain the same `new object[0]` pattern and should get the same cleanup for consistency. That still needs a look. No behavior changes, so no new unit test applies. A manual check is enough. The tilt animations should still ease to their keyframe values, the RotationY animation should still go to `dx` and fire `MyStory3_CompletedTR`, and `MyStory3_Completed` should still fire where it is wired.